Saving an invoice on this form has several faults. A date outside the active fiscal period is dropped without any message, and the form is then cleared. A duplicate invoice code shows a warning but the form is still reset, so the user loses what they typed. A new invoice opens the receivables dialog, and stores its linked receipt rows, with no invoice key. On edit, a row without a visitor throws, fractional tax percents are truncated, and the share-price update can build invalid SQL when the culture does not use '.' as the decimal separator. Saving should warn the user, keep their input and store correct data.

Today the save handler checks `Public.Class1.IsDateInFPRange` with no else branch. A date outside the period falls straight through to `this.residHavalehDate = string.Empty` and `toolStripButton1.PerformClick()`, so nothing is saved, no message appears, and the entry is wiped. The duplicate-code check has the same shape: it shows the "کد فاکتور قبلا ثبت شده است" message and focuses `nTextBox5`, then keeps going to the same reset. In both cases I want to tell the user and return before the reset so the entered data stays put. I am adding an else branch with a fiscal-year message and a `return`, plus a `return` after the duplicate warning. A return is simpler than guarding the reset with a flag, and it matches what the messages already suggest: stop and let the user fix the field.

The new-invoice path saves the old key in `HP` and sets `this.headerPK` to 0. It then reads the inserted key into the local `HPK` and never puts it back. Because of that, the `BedehkarList` dialog at the end receives 0. The `FactorRH` rows built from `residHavalehPK` get `Reset()` and only `fpCode` and `rhPK`, so `factorPK` is never set. I could pass `HPK` to each consumer one at a time, but the later code already reads `this.headerPK`. Assigning `this.headerPK = HPK` right after the key is read fixes all of them at once. I then set `FactorRH_factorPK` from it. Any other use of `this.headerPK` after that point in the new branch now sees the real key instead of 0, and I still need to look at whether that is what each of those uses expects.

In the edit branch, `grid1["visitor", i].Tag.ToString()` throws for a newly added row with no visitor. The new branch already replaces a null Tag with an empty string, so I am doing the same here rather than inventing a different default. For the same reason, `afPercent` on the grid1 and grid2 edit rows switches from `Convert.ToInt64` to `Convert.ToDouble`. A value like 9.5 will then be kept, as the new branch keeps it, instead of being stored as 9.

The `CarFactorKhadamatInfo` update builds `sahmSherkatPrice` and `sahmPeymankarPrice` by calling `ToString()` on a double. That uses the current culture, so a culture with a different decimal separator produces a broken statement. The numbers do not pass through `SqlNumber` the way `khedmatPK` does, so the smallest fix is to format both products with `CultureInfo.InvariantCulture`. Whole results such as 60000 format the same either way, so only fractional results change.

The two `BedehkarList` instances are shown modally and never disposed. I will call `Dispose()` after each `ShowDialog()`. The same dialog is opened modally in other forms as well, and those sites get the same cleanup so the forms behave consistently. If `ShowDialog` throws, the surrounding catch runs and this `Dispose` is skipped. I accept that here because it keeps the code close to the existing style. The comments describing the old silent-failure and zero-key behaviour need rewriting so they describe the new flow.

Tests should cover the following. A date outside the fiscal period shows the message, saves nothing and leaves the fields filled. A duplicate code leaves the form unreset. A new invoice passes its inserted pk to the receivables dialog and writes `FactorRH` rows with that `factorPK`. Editing with a visitor-less row no longer throws. An `afPercent` of 9.5 is stored as 9.5 on the edit path. Under a culture whose decimal separator is not '.', a fractional share-price result still yields a valid update.